The command list setup passes the start of the internal command-id range as a bare literal, 0x6500. That value has to agree with the annotation command-id enumeration and with the range DispatchCommand treats as internal. Tie it to the enumeration so the two cannot drift apart silently.

Right now commandList.Init gets 0x6500 as its third argument. The comment above says that 0x6500 through 0x65ff is the range DispatchCommand treats as internal, and ids below 0x6500 go to the user command event. The value that really defines the internal commands is AnnCommandID.FirstCommand. If someone renumbers that enum, the literal stays behind, and internal commands could then be routed as user commands, or the other way round. So I'm passing (int) AnnCommandID.FirstCommand, with a cast because Init probably takes an int. This only keeps behaviour unchanged if FirstCommand is actually 0x6500, and I still need to check that before switching.

I could also replace 0x6600 and 0x65ff, but I don't know that the enum has matching members, so I'll leave those literals alone for now. The comment still quotes 0x6500, which holds as long as FirstCommand equals it. A useful test would assert that AnnCommandID.FirstCommand equals 0x6500, and that an id just below it still goes to the user command event.